Two analyzer instances in one process currently share their minimum and maximum session counts, so creating a second analyzer changes the limits of the first. Our tests even have to run one after another because of it. Each analyzer should keep its own limits. Separately, an analysis call that starts at the moment the analyzer is being disposed can slip past the disposed check and go on to use sessions that are being torn down. It should fail cleanly with ObjectDisposedException instead. Session creation should also stop leaking the native resources of the options objects it builds.

Right now _minSessions and _maxSessions are static fields on ImageAnalyzerPelreTra, while _sessionCount and the counters next to them are per instance. Whichever analyzer is constructed last sets the limits for every analyzer in the process. The test class has a comment saying its tests share one class only so they run serially because of these statics. The limits belong to one analyzer and its pool, so I am turning both into instance fields. I am also making CreateCudaSession, CreateDirectMlSession and CreateGpuSessionOptions instance methods so the helpers match the per-instance state. Any other static code that reads the limits needs checking so it still compiles against instance fields.

The disposal problem is a check-then-act gap. The analysis path checks _disposeStarted, then increments _activeOperations so that disposal can wait for in-flight calls. If disposal sets the flag and reads the count as zero between those two steps, it goes ahead and tears down sessions while this call is about to take one. I am reading _disposeStarted again with Volatile.Read right after Interlocked.Increment. The increment is a full fence, so one of two things happens. Either disposal sees a nonzero count and waits, or the call sees the flag, undoes its increment and throws ObjectDisposedException. The early decrement matters, because otherwise disposal would wait forever for an operation that never finishes. The dispose side needs a look: if it waits on a signal raised when the count reaches zero, this decrement has to raise that signal too, not just lower the number. A plain lock around the whole call would also close the gap, but it would serialize every call against each other, and the counter already exists for this job.

SessionOptions wraps a native handle and is disposable, but every helper that builds one (the CUDA and DirectML fallback branches, the final CPU path, and CreateCudaSession and CreateDirectMlSession) drops it without disposing. I am giving each one a using declaration. This relies on InferenceSession not needing the options after its constructor returns, which I believe holds for ONNX Runtime, but I should confirm it for the version we use. A useful side effect is that when a GPU session constructor throws and we fall back, the options from the failed attempt are still released. For the CPU path I am moving the options into a local so they can be disposed after the session is built.

Tests should construct two analyzers with different minimum and maximum session counts at the same time and show that each keeps its own limits. The comment about serializing the test class can then go. For disposal, a call made after Dispose must throw ObjectDisposedException. A stress test that starts many analysis calls while disposing should show that every call either completes or throws ObjectDisposedException, with no other exception, and that disposal returns rather than hanging. The GPU-to-CPU fallback path should be run once to confirm that disposing the options does not break the sessions built from them.